The public enum that `MicroHelpControl` uses to pick left, right or centre alignment for `componentiseText` is misspelled `Justifification`. The stray "ifi" makes it awkward to type, hard to find by search, and it reads as a mistake to anyone calling this helper from the other GUI screens: the options menu, the winner summary, the build-points and loadout summaries, and the save-game list. Please fix the enum's name to the correct spelling so callers can write the obvious word. Alignment behaviour and every caller's output should stay exactly as they are now.

`MicroHelpControl` declares a nested public enum, currently spelled `Justifification`, with `Left`, `Right` and `Centre`. `componentiseText` takes one of these and switches on it twice. The first switch sets the starting X of a line: `Left` uses `startPosition.X` directly, while `Right` and `Centre` both start at `startPosition.X - lineLength.X`. The second switch, once a line's components are collected, either shifts them by an offset (`xHack` for `Right`, `xHack2` for `Centre`) or adds them unchanged for `Left`. Inside the control, the two microhelp text setups pass `Right`. The misspelling is cosmetic, but the type is public and referenced across many screens, so the wrong name spreads.

I'll rename the type to `Justification` and leave its members and their order untouched. I'm not adding an alias or keeping the old name around: there is no reason to carry the typo forward, and a C# enum cannot simply be aliased without a second type that callers would then have to choose between. A clean rename means every reference must change together: the parameter type of `componentiseText`, the case labels in both switches, the two internal `Right` calls, and the external callers that pass `MicroHelpControl.Justifification.Left`. Those external callers are the options banner, the winner summary, the build-points and four loadout summaries, and the two save-game description branches.

Since member names and order stay the same, the underlying values are unchanged. Anything that serialised these values as integers would be unaffected. Anything that stored the type name as a string would break, so that probably deserves a quick search. The compiler will catch any missed reference, so a clean build is the main check. Beyond that, a test of `componentiseText` for each of `Left`, `Right` and `Centre` should pin component X positions to their current values.